If a provider types a caret into the free-text provider note on a prenatal problem, or into the text of a PIP note, saving breaks. The caret is the field separator in the request sent to the server, so the text gets split. Fields after it shift out of place, and the note or problem is saved wrong or rejected. Users should be able to enter any free text, carets included, and have every other field land correctly. A caret in free text can simply become a space.

The problem-save path builds its argument list from form values, one of which is tbProviderTextData.Text. The note path builds strCommand by joining parts with "^". For "BJPN ADD PIP NOTE" the parts are VisitIEN, PIPIEN, the grid value, notes.NoteText and notes.EncryptedPassword. For "BJPN EDIT PIP NOTE" they are VisitIEN, strNoteIEN, notes.NoteText and the password. The result goes to RemoteSession.TableFromCommand. Because the user text goes in raw, any caret in it adds a field boundary. On the note commands, everything after the text slides right, so the password ends up in the wrong position. The problem save probably joins its arguments the same way before sending, so its free text has the same issue.

I'll replace "^" with a space in just those free-text values at the point where they are assembled. Escaping would need the server to understand the escape, and I'm not changing the server side. A space keeps the text readable and keeps the field count fixed. I'm leaving the pick-list, combo and numeric fields alone: their values come from controls or IDs and shouldn't contain carets. The cboDiagnosisSource and cbSeverity text probably deserve a check to confirm they can't be typed freely. "BJPN SIGN PIP NOTE" sends no text, so it needs no change. I also won't touch EncryptedPassword. Its contents are not mine to alter, and it is the last field anyway.

A test should add and edit a note containing carets and confirm the command has the expected number of fields, with the text's carets turned into spaces. It should likewise save a problem whose provider text contains a caret.